A few painting bugs show up in solo play. The very first stroke of a match draws a band from the corner of the stage texture to the cube instead of starting under it. After a player runs dry and refills at the heal area, painting resumes with a band stretched from where the ink ran out. The stage the renderer shows is not reliably blank before the countdown. With repaint on, a player takes any cell that is not their own, not just the opponent's. A field colour the player chooses is not painted the way white is. Strokes should start where the cube is, repaint should take only opponent cells, and any field colour should paint.

ScratchCanvasStatus draws each stroke as a line from the stored previous point (prevPoint_00 for 1P, prevPoint_01 for 2P) to the current hit position. Those points start at Vector2.zero and nothing moves them to the cube before the first paint, so the first line runs from the texture's origin. StageTextureCreate rebuilds drawTexture and clears the scores but leaves the previous points alone, so the stale position carries into the next match. I will treat a zero previous point as "no stroke in progress". In each of the three paint entry points that compute currentPos, I will call ResetPrevPoint for that colour when its point is zero. StageTextureCreate will zero both points. The refill band probably has the same cause: the point stays where the ink ran out while the cube moves to the heal area. I still need to check that the out-of-ink path zeroes the point, or resets it some other way, so that painting resumes from the heal area.

I prefer the zero sentinel to having every caller call ResetPrevPoint first, because there are several paint paths and a caller could easily miss one. The catch is that (0,0) is a real texel, so a stroke that really ends there would restart. That is a corner of the texture and almost certainly off the field, so I accept it.

The repaint branch fires whenever the pixel is not playerColor[0] and 1P has repaint on. Any colour other than white or black counts as the opponent's, which moves a point from 2P for pixels 2P never owned. I will require the pixel to equal playerColor[1]. The black terrain texture is built as RGB565, which quantises colours, so a field colour such as (0.3, 0.6, 0.9) probably no longer matches the value the paint code compares against. Switching it to RGBAFloat keeps colours exact. I also need to assign the new _material to the Renderer. Otherwise what the player sees may not be the texture being painted. Because StageTextureCreate now runs more than once, I will destroy the old drawTexture before making a new one so textures do not pile up.

In the match test, I will move the mouse to (2, 1) before Solo() starts, then assert two things after half a second. The texel near (50, 27), out in the band toward the corner, is not 1P ink. The cube has arrived. While the countdown shows "5", the renderer's material texture must be entirely white. In the heal test, I will snapshot the pixels just before the refill. Every pixel that becomes 1P ink afterwards must lie within 20 texels of (210, 75). In the repaint test, I will seed one cell with an unrelated colour, repaint over it, and assert it is unchanged, while 2P's count still drops and the scores still match the pixel counts. Last, I will set OptionManager.FieldColor to a custom colour, rebuild the stage, fire a shot, and expect some 1P ink.